The number-entry form for loop settings (frmInNumber) does not build. Its error handlers and its interval check name logger and loop-type enum members that no longer match what the rest of the project uses: the other modules and forms log errors as ERR to FILE and identify loops by the LT_ names. This blocks the whole build and leaves any logged failures in this form unwritten. The form needs to build again and log its errors the same way as the rest of the application. The gas-loop interval limits must behave exactly as they do today.

Every Catch block in frmInNumber does the same two things. It shows a MsgBox and then, if EvLogger exists, calls EvLogger.LogEvent with clsQUAVOVEXEventLogger.LogType.ERROR, LogTargets.FolderAndFileOut and the exception message joined to the stack trace. That covers the load handler, FillLabel, FillSPButtons, FillButtons, the button handler, LoadNumberFile and the small setters down to the cascade limits. Separately, the interval entry path converts lblVal.Text to milliseconds. When the loop's LoopType equals clsB310Loop.LpType.eCO2Solenoid, it clamps the value, with anything under 5000 raised to 5000 under a "5 - 60" comment.

The cause is naming drift. The other modules I am bringing into line in the same pass use at least three different spellings for the same logging call: lgError with lgCommOnly, ERROR_MESSAGE with EV_MSG_LOG_FILE, and even a differently named logger class, clsNBSEventLogger. They also use ad hoc loop-type names such as lpGSE, ltNone, TemperatureCtrl and RPMCtrl. All of those are converging on clsQUAVOVEXEventLogger.LogType.ERR with LogTargets.FILE, and on LT_ names such as LT_SERIAL, LT_TEMP, LT_AGIT and LT_NONE. This form's ERROR, FolderAndFileOut and eCO2Solenoid are probably just more stale names from the same drift. I still need to check the enum declarations to confirm that ERR, FILE and LT_GAS exist as the canonical members.

One alternative the code seems to invite is adding alias members to the enums so that ERROR, FolderAndFileOut and eCO2Solenoid keep compiling. I don't want that. It would lock in the very spread of names that caused this, and the next stale spelling would need yet another alias. Another option is pulling the repeated LogEvent line into a shared helper. That is tempting given how many copies there are here, but it changes structure beyond what is needed to get a clean build. For now I will keep each handler's call in place and only correct the member names, so every line matches the other modules one for one.

The substantive risk is the loop-type test. Renaming the log members cannot change behaviour beyond which enum value gets passed. But eCO2Solenoid → LT_GAS decides which loops get the 5-second minimum interval. I need to confirm that LT_GAS is the type assigned to CO2 solenoid loops when the config file is loaded. If gas covered something broader or narrower, the clamp would quietly apply to the wrong loops. The MsgBox calls, their titles and the EvLogger IsNot Nothing guards stay exactly as they are. The form still shows its message if EvLogger is Nothing, and logging stays skipped in that case.

Beyond this form, the other modules and forms need the same renames. That includes Module1's alarm and file helpers, the config loader and frmGauge. I also need to search the project for any remaining references to the old member names, since a single leftover will keep the build broken. Note that the config loader uses LT_NONE without qualification, so a module-level or imported name probably has to provide it. That is worth a quick check.

For tests, the first is simply that the solution compiles. Beyond that, forcing an exception in one of these handlers with a live EvLogger should produce an entry in the log file carrying the message and stack trace. For the interval path, entering a value below 5 on a gas loop should be raised to 5000 ms. The same entry on a loop of another type should not hit that clamp.